The fighting controller keeps the queued attack in a private field named `Hit_`, which sits beside the public `hit` and a local `Hit` flag. The three names differ only by case and an underscore, so the code is easy to misread. The energy-ball spawn also stores its instantiated object in a local that is never used, which produces a warning. Please make the queued-attack state readable at a glance and remove the dead local. Gameplay behaviour must stay exactly as it is.

Right now the class has a public `hit`, a private `Hit_`, and a local bool `Hit` in the method that consumes the queued attack. `Hit_` holds the attack chosen for the next swing. Both `GenerateHit` overloads write it. So does the input branch, which maps the energy ball to 3, punch to a random 0 or 1, kick to 2 and electric shock to 4. When `Hit` is true, the value is copied into `hit` and `Hit_` is reset to -1 so it won't replay. Having three names that differ only by case and a trailing underscore makes that handoff hard to follow, and it is easy to type the wrong one.

I'll rename the private field to `NextHit`, since that is what it holds: the attack queued for the next swing. It is private, so every reference is in this file: the declaration, the two `GenerateHit` overloads, the four input branches, and the consume-and-reset pair. Nothing outside the class can depend on the name. I'm leaving the public `hit` alone. Renaming it would change the serialized inspector field and any external callers, which is a bigger change than I want here. I also won't touch the -1 sentinel or the numeric attack codes.

Separately, the energy-ball spawn assigns `Instantiate(...) as GameObject` to a local `NEw` that is never read. I'll drop the assignment and the cast and keep the call with the same prefab, position and rotation, so the spawn is unchanged. There is no logic change, so the check is that behaviour stays the same. Random hits still come from the override array or the `HitValues` range. Input priority is still energy ball, then punch, then kick, then shock. After a hit is consumed, the queued value is -1. One ball still spawns after the 0.62 normalized time.